The popup's gradient background leaks a GDI bitmap on every paint. Each repaint creates a new bitmap that is never freed, so a popup that stays open or is shown often keeps consuming GDI handles. Eventually painting fails or the process reaches the GDI object limit. Each paint should clean up after itself while the gradient and raised edge still render as they do today.

Right now the paint handler gets the HDC from e.Graphics and creates a compatible bitmap. It selects that bitmap straight into the Graphics' own DC, gradient-fills that DC, and lets RaisedEdge.Instance().AddEdge work on bitmap.bmBits. Then it calls ReleaseHdc. The bitmap is never deselected and never passed to DeleteObject, so every paint leaks one handle. I can't simply delete it, because a GDI object that is still selected into a DC can't be deleted. Putting the original back into the paint DC with SelectObject is also awkward, since that DC belongs to the Graphics.

My plan is to create a memory DC with CreateCompatibleDC and select the bitmap into it, keeping the previous bitmap. I gradient-fill and add the edge on the memory DC, then BitBlt it onto the paint HDC with SRCCOPY. After that I put the old bitmap back, delete the memory DC, release the HDC, and delete hBitmap. This order matters because the bitmap must be out of every DC before DeleteObject.

I need to check that the GDI wrapper declares CreateCompatibleDC, DeleteDC, BitBlt, DeleteObject and TernaryRasterOperations.SRCCOPY. I should also confirm that bmBits is actually populated for a bitmap from CreateCompatibleBitmap, because AddEdge depends on it. A good test repaints many times and checks that the GDI object count stays flat and the popup looks unchanged.